Bill payment check records parsed from XML get their exchange rate and home-currency amount through the machine's current culture. On a machine whose culture uses a comma as the decimal separator, a value such as "1.25" is read wrongly or fails to parse, so the same response produces different numbers, or an exception, depending on where the program runs. These two amounts should be read the same way on every machine, using the culture-neutral number format the XML carries. The comments that describe this parsing should stay accurate.

Every parsing routine in this file walks the child nodes of a bill payment check element and matches each node name against the BillPayCheck enumeration. Two of those branches, ExchangeRate and AmountInHomeCurrency, call Convert.ToDecimal on innerNode.InnerText with no format provider. That overload uses the thread's current culture, so the decimal separator it expects depends on the machine's regional settings. The XML text is a data format, not something a user typed, so its notation does not change with the reader's locale. On a machine set to, say, a comma-decimal culture, "1.25" either fails to parse or, where the group separator happens to be a period, is read as a much larger number. Neither outcome is acceptable for money.

The same pattern repeats in many near-identical blocks, thirteen by my count, each with the same pair of conversions. I want to fix all of them together. If I fix only some, the result would depend on which method handled the response, and that is harder to debug than a consistent bug. I am passing CultureInfo.InvariantCulture to each Convert.ToDecimal call. That matches the period-decimal text the XML carries and keeps the existing call shape. I considered switching to decimal.TryParse, but that would change what happens on bad input, and that is a separate decision from which culture to read with. I also considered setting the thread culture around the parse. That is broader than needed and could affect other code on the same thread.

Two of the comments above the ExchangeRate conversion say that text "the current culture" cannot read throws out of the method. Once the provider is explicit, that wording is wrong, so I am changing it to say "invariant culture". The other comments only talk about an unreadable or empty value throwing, and they stay true as written. They describe how a failure partway through leaves earlier records in the collection. That partial-state behaviour is still there after this change. It is worth looking at separately, not something I am relying on.

There are a few edge cases. Empty text still throws FormatException, as it did before, because Convert.ToDecimal with a string treats only null as zero. Values that use a comma as the decimal separator, if any data source produced them, would now be read according to invariant rules instead of the local ones. I think that is correct for XML payloads, but it is a behaviour shift on comma-decimal machines. Whether integers, negatives, or values with a leading sign parse the same is set by the default number style, which this change does not touch.

The code needs System.Globalization in scope for CultureInfo. I need to check the using directives at the top of the file, since I am not planning to touch them. It is also likely that other decimal or date fields in this file, or in sibling stream classes, have the same culture dependency. Those still need a look, but they are outside this task.

A test should run the parser under a comma-decimal culture, such as de-DE set on the current thread. It should feed an ExchangeRate of "1.25" and an AmountInHomeCurrency of "1234.56" through at least one of these methods, and assert the exact decimal values. A second run under en-US should give identical results. A check that an empty value still raises FormatException would pin down that error handling has not changed.